The device-status part of the TMEM configurator view no longer builds against the current SmartFrame libraries. It still uses old identifiers: label states for the compass-calibration indicator, the error switch level, and imports of namespaces that no longer resolve. The view must compile again without changing what the user sees. The calibration indicator should show OK when the selected sensor is calibrated and "not available" otherwise or after a reset. A missing help-video file should be reported to the user as a warning. This unblocks the module build together with the sibling views being updated the same way.

The view sets `dpcDeviceStatus.okCompassCalibration.CurrentState` in two places. The dispatcher callback picks `LabelStates.ok` or `LabelStates.disabled` depending on `isSelectedSensorCalibrated`, and the reset path that refreshes `ArtHorizont` and sets the text fields to `str_NotAvailable` assigns `LabelStates.none`. `LabelStates` is brought in through a namespace import of `SmartFrame.Modules.View.Sensor3DPosition.Controls.ArtificialHorizont`. The media-failed handler reports the help-video problem with `SwitchLevel.Handled`. None of these names match the current API, so the file does not compile.

The cause is probably an API rename upstream. `ArtificialHorizont` now appears to be a type rather than a namespace, with `LabelStates` nested inside it, so a plain `using` cannot reach it. I switch to `using static` on that type, which keeps every `LabelStates.X` reference short instead of qualifying each one. The enum members now read `OK` and `NOT_AVAILABLE`. `SwitchLevel` has been reduced to a level such as `Warning`. The sibling views in this change map `TRACEWARN`, `WARN_USER` and `WARN_INTERNAL` onto `Warning` too, and I follow the same mapping so error reporting stays consistent across the module.

There is one real semantic decision here. The old code separated `disabled` (a sensor is selected but not calibrated) from `none` (status reset). I map both to `NOT_AVAILABLE`, which matches the "not available" text the reset path already writes into the neighbouring fields. The visual difference between those two states goes away. I should check that nothing else reads `CurrentState` expecting two distinct values. Moving the video-file message from `Handled` to `Warning` may also change how visibly it is surfaced, which fits the handler's purpose. I still need to check how `ErrorManager` treats `Warning`.

Several imports no longer resolve or are unused: `SMSCommand.Dialog`, and the `Proxies`, `Dialog` and `Modules` namespaces under TMEMConfigurator. I drop them rather than recreate empty namespaces. Before removing each one I still need to confirm that no type in this file relied on it. The compiler will tell me, since any missing type will fail the build. The other views in the module get the same treatment: renamed enum members, dropped usings, and `Warning` as the switch level, so the module builds as a whole.

A test should pin down two things. First, the calibration indicator ends in `OK` when the selected sensor is calibrated, and in `NOT_AVAILABLE` both when it is not calibrated and after the reset path runs. Second, a media-failed event carrying a `FileNotFoundException` produces the formatted `str_ShowHelp_VideoFileNotFound` message at `SwitchLevel.Warning`, while any other exception passes its own message through at the same level.